Validity checks for legs treat a ValidityPair's range backwards. A pair with FromPr 1 and ToPr 3 should cover legs 1 through 3. Today it only matches when FromPr is at least the leg and ToPr is at most the leg, so ordinary ranges mark valid legs as invalid. Ranges should be read as FromPr up to ToPr inclusive.

Inside the loop over kvp.Value, each ValidityPair is tested against leg i with pair.FromPr >= i && pair.ToPr <= i. The comment next to it even documents that inverted reading, treating FromPr as the upper bound. With a normally ordered pair such as FromPr 1 and ToPr 3, leg 2 fails the test, so isValid stays false. Only a pair where FromPr and ToPr both equal i, or one written in reverse order, would pass. The fix is to flip both comparisons to FromPr <= i && ToPr >= i, which makes the range inclusive at both ends. The comment also needs rewriting to match, so it no longer describes the old reading.

Edge cases to test are legs exactly at FromPr and at ToPr, a leg just outside either end, and a single-leg pair. It also matters that the first matching pair still sets isValid and breaks. Any stored data that relied on reversed ranges probably needs a look.